The start application's menus reach only part of SybeRio. Defect finding, image corrections, the extra display windows and the database upkeep tools are in the libraries, but a user cannot run them from the main window without writing code. Please add menus named Defects, Corrections, Windows and Maintenance. They should run these jobs on the active measurement and show each result as a new view, as regions drawn on the current view, or as a short report. This matters because these are the jobs people open the start to try. Each job must also be testable under Xvfb.

Today MainForm builds its menu strip from the Menu and Entry helpers. The last entry is the character picker, and the menu list ends right after it. I'll extend that list with four more menu-building functions. They sit in a region of their own, so the existing menus stay as they are. The jobs lean on the form's existing helpers: CurrentMeasurement, CurrentMeasurementF, Current, Title, ActiveView, ShowMeasurement, ShowChild, Report, OpenFile and SaveFile. Most entries are one lambda that reads the active view, calls ImageProcess or a library class the way the start would, and shows the outcome.

Several jobs need the same small pieces, so I'll make them shared helpers instead of repeating them. The pixel-defect calls need a device edge level, and I'll take 5 % of the mean Y from SybeRioCS.UnSafe.GetAvgValue. Results come back as mixed DefectBase lists, so DefectRegions turns ROIDotDefect, ROILineDefect and ROIDefect into their circle, rectangle or ellipse for ROIArray. It has to accept Nothing, because FindColorMuraBlobs hands back blobs ByRef. DotReport counts dark defects as negative values and bright ones as non-negative, and lists at most 30 entries so the message stays readable. LineReport reports "No line defects." for an empty or missing list.

Some edge cases need care. FindAllPixelDefects gets an interior rectangle inset by 9 on each side, matching the 9 x 9 window. The colour mura rectangle runs to NbrCols - 1 and NbrRows - 1. MakeBlobMeasurement may return Nothing, so I only show it when it doesn't. The road illumination job changes the photometric term, the unit, DUTDistance and the scale factors, so it works on a Clone and leaves the open view untouched. In the 3-D iso view I step rows by NbrRows \ 10 with Math.Max(1, …) so short measurements don't loop with a zero step. I also take the legend range from the whole luminance array. For the film strip, I capture MdiChildren into a variable that both the reload and double-click handlers share, so the tag (index + 1) maps back to the right child. Window tabs must not be added twice, so that entry returns if an MDITabstrip is already there.

Other files have to open up for the form to use them. Xceed3dIsoControl and Legend2 become Public. Legend2's UserLevelSet property probably has to drop to Friend, because its type isn't public and a public property would be inconsistent. IsoPlot2dCtl's EnableIsometricAnalysis is a private field today, and it becomes a public property documented as "set it before the control is shown". The user32 Declare statements in MDITabstrip and MessageBoxWithClickableLinkToWebPage get in the way of running under Xvfb. I still need to confirm that nothing in those classes calls them before they go.

I could have put the logic into new dialog forms. But the rest of the menu already uses inline Entry lambdas with fixed, labelled parameters such as "9 x 9 median, ±20 %". Keeping that style keeps every job in one readable place, and the menu text documents its settings. The maintenance entries are thin passes to CommonFunctions. The only extra work is building the target names: an .sdf under |DataDirectory| and a .mdb next to the source.

Tests should call the same classes with the same arguments the menu uses, on small synthetic measurements. Take a flat 1000-count field with a 100 pixel and a 3000 pixel. The contrast at those two spots should come out near -90 and 200, and GetROIDotDefectList should find both. Tests should also check that the line, row and column finders stay quiet on a flat field. Jobs that pop message boxes need a timer that closes them and collects their text, so the report wording can be asserted too.